Several of our scripts are full of redundant casts to UnityEngine.Object around Transform fields, both in truthiness checks and before reading .name. They add noise and hide the intent. Clean them up so the code reads naturally, with behaviour unchanged.

In ObjectCarrierMarker, Update tests the target Transform by casting it to UnityEngine.Object, and the code that sets the name labels casts player the same way before reading name. Transform already derives from UnityEngine.Object, so the implicit bool conversion and the name property are reached without any cast. Unity's overloaded null semantics, where a destroyed object counts as false, still apply through that conversion. So `if (target)` and `player.name` behave the same as before. The same pattern appears in ObjectBall, MenuUIMananger, MenuUITouchControl and MenuRosterPad, and TeamController drops redundant parentheses around casts, so I clean all of them up together for consistency.

One case needs care: the `==` comparison between startTargets and raycastHit.transform. Both operands are Transforms, so the UnityEngine.Object equality operator still applies. A test should pin down that a destroyed or null target still falls through to resetting localPosition, and that the Rank text is unaffected.